The file does not compile cleanly because `GlobalSettings` resolves ambiguously. A type under `AutoGRAPHShell.UI.Classes` and the `AutoGRAPHShell.Classes` side both supply that name, and the namespace it used to be imported from no longer exists. The imports should build without ambiguity, and unqualified `GlobalSettings` should mean the UI settings type. Unused imports should go, so the header reflects what the file really needs.

Today the file imports `AutoGRAPHShell.Classes.GlobalSettings` as a namespace. `GlobalSettings` now seems to be a type in `AutoGRAPHShell.Classes`, since other files reach `AutoGRAPHShell.Classes.GlobalSettings.serializerXmlSettings` as a member. That makes the using directive invalid. With both `AutoGRAPHShell.Classes` and `AutoGRAPHShell.UI.Classes` imported, a bare `GlobalSettings` is also ambiguous. I switch to `using static AutoGRAPHShell.Classes.GlobalSettings`, which keeps that type's static members reachable without qualification. I then add an alias pinning `GlobalSettings` to `AutoGRAPHShell.UI.Classes.GlobalSettings`. This matches what neighbouring files do with aliases. I prefer it to qualifying every use in the body, which would be noisier and easy to get wrong.

I also drop imports the file probably no longer needs: filtering, tab and tree-list view-info and menu, the TKCommon configuration namespaces, Security and UI.Forms. Each still needs a compile check to confirm nothing in the body uses them. One edge case is that a static member name from the classes-side type could clash with a local or inherited member and bind unexpectedly. The test is a clean build with no ambiguity errors, plus a check that settings calls still reach the UI type.